When the service stops, a failure while shutting down the WCF host currently aborts the rest of the stop sequence. The device-change notifier and the agent manager are then never stopped. Each shutdown step should still run even if an earlier step throws, so that background components don't keep running after a failed stop.

Right now OnStop calls this.wcf.Stop(), then stops this.notifier if it exists, then terminates and stops this.agentManager and waits on its TerminateEvent. These are plain sequential statements, so an exception from wcf.Stop() skips the notifier and agent manager entirely. An exception from notifier.Stop() skips the agent manager. The order matters: the comment says the notifier, which reports device changes to the agent manager, is stopped before that manager is terminated. I want every step to run while keeping that order.

I'll nest the steps in try/finally: WCF stop in the outer try, the notifier in a try inside its finally, and the agent manager in the innermost finally. This keeps the order and still lets the original exception propagate to whatever handles it around OnStop. I'm not choosing catch-and-log, because that would silently swallow the failure. One catch: if a later step also throws, its exception replaces the earlier one. I accept that. The WaitOne without a timeout is unchanged and can still block forever. A test should make wcf.Stop() throw and check that notifier.Stop() and agentManager.Terminate/Stop are still called, in that order.